When a response is loaded into a plain dictionary of parameters rather than a channel or module, none of the values arrive; the parameters keep their old contents. Each parameter should receive its value from the response. With bNotModified set, values the user has edited must be kept.

Today the dictionary branch of LoadModel does `dataModel as IBase_SpecModule`. A dictionary of parameters is probably not a module, so the cast yields null, the null-conditional call is skipped, and the branch silently does nothing. The channel and module branches work because those models implement SetModuleData. There is no object to delegate to for a dictionary, so I iterate it myself. For each parameter I look up `GetFullPath()` in mData and, when that key exists, assign `realvalueForStorage`. Parameters with no matching key stay as they are. When bNotModified is true, I skip any parameter whose `Gui.modified` is set, so that user edits survive. The stored Kind plays no role in this branch.

The companion response class has the same dead branch. It gets the same loop, without the modified check because it always passes false. It also skips null entries. A test should build a dictionary with a few parameters and an mData that covers only some of their full paths. It should assert that the matched parameters are updated and the others are untouched. With bNotModified set, a parameter marked modified must keep its value.